Assigning null to an optional property on the UBL component classes still marks it as set. The set-flag then says "present" while the value is null, which misleads any code that relies on it. A null assignment should leave the property counted as not set.

In this file the setters for `ID`, `ContractSubdivision`, `LineValidityPeriod` and `Item` store the value and then set their `...Set` flag to true no matter what was passed. Assigning null therefore still reads as "present". In a sibling class a comment says outright that a later read creates a fresh object in place of the null, so the flag and the stored state disagree. The fix is to derive the flag from the assignment: `_xSet = value != null`. That makes null mean "unset", with no separate clear method and no extra guard in whatever consumes the flags.

The same pattern runs through many component classes, so every setter of this shape has to change the same way. Comments that describe the old "any value, null included, marks it as set" behaviour should be corrected too. I should look at whatever code reads these flags, probably serialization, Clone and SetInnerClass, to confirm that null is harmless once the flag is false.

Tests should check that assigning null leaves the flag false, that assigning null after a real value clears it, and that a non-null value sets it.